On page 6 of a report, opening an irregularity should show a dialog listing the report's irregularities, one per text field, as "id - service type description". Today the description is wrong: the irregularity's own id is used to find the service type, so a row can show another type's name or none. A report with more than 21 irregularities can also make the dialog fail. The dialog should show up to the first 21 irregularities, each with its real service type description. It should keep the "id - " prefix, because the long-press delete reads the id back from it.

In this method the dialog counts the report's rows with a query on IrregularidadeTablet filtered by idRF. It uses that count as maxReg and loops from 0 to maxReg - 1. On each pass it reads a Descricao from TipoDeServico where id equals idInfracao[i], then builds inFrAcAo[i] as idInfracao[i] + " - " + desc. The comment there says both arrays hold 21 slots, one per text field. The "id - " prefix matters, because the long-press delete splits on '-' to get the id back. So idInfracao holds the irregularity's own id, and that is what the prefix must keep.

The wrong description comes from that lookup. It treats an IrregularidadeTablet id as a TipoDeServico id. The service type for a row is in its TipoInfracao column. So I need to go through the irregularity row: select the Descricao of the TipoDeServico whose id is the TipoInfracao of the IrregularidadeTablet row with that id. I could instead change idInfracao to hold TipoInfracao values. That would break the delete, which needs the irregularity id from the text. A subquery keeps the array as it is. I also pass the id as a parameter instead of joining it into the SQL string.

The second problem is the bound. maxReg is the raw count, while the arrays and text fields stop at 21. A 22nd row would index past the end. I cap maxReg at 21 with Math.Min. The rows beyond that are simply not listed, which matches the one-field-per-row layout. Slots with no row keep their default, so their fields stay blank.

The twenty-one fields txtinf1 to txtinf21 are not looked up from the view in this method today, so they are probably null when the dialog tries to fill them. I'll bind each one with FindViewById next to the toolbar lookup. I still need to check where the fields are declared and where their Text is set. The count query itself still joins _idRf into the string; I leave it as it is. The menu code elsewhere also needs a look, because the save action on page 6 should not throw.

A test should seed a report with 22 irregularities, all with TipoInfracao 11, which should be "Falta de ART de execução". It should open page 6, tap the first item in lstServicos, and assert that txtinf1 reads "1 - Falta de ART de execução" and txtinf21 reads "21 - Falta de ART de execução". Using 22 rows covers both the cap and the corrected description. Ids that differ from the service type id show the lookup now goes through TipoInfracao.